The load-install decision tests keep one case, Rhino with a window and no app installed being asked, as a separate test beside a theory that tables every other combination of the same inputs. It should be one more row of that table, so the cases read together.

Right now `Rhino_with_a_window_and_no_app_is_asked` is a lone `[Fact]`. It calls `Decide(Win, 7, Rhino, headless: false, switchedOff: false, appInstalled: false)` and expects `Verdict.Ask`. The `[Theory]` right below it already runs rows of the same shape: a number, a path, three flags and a verdict. Those rows cover the dev build, a host other than Rhino, and headless. Keeping the positive case apart from its near neighbours is just duplication, and it hides that Ask is the one outcome left when nothing blocks it. I'm tidying the tests in several places, so folding this case in fits.

The row has to keep exactly the same inputs. The number needs the `7u` suffix to match the other rows, because the theory's first parameter is probably unsigned. The three booleans must follow the theory's parameter order. The headless row puts `true` first, so I read that order as headless, switched off, app installed. The fact's name becomes a trailing comment, like the dev build and headless rows, so nothing is lost. The row should still pin `Verdict.Ask` for that exact combination.